Reading parameters only unblocks the main screen's polling, and only sets the cell and temperature counts used for the data file columns, when the parameter window happens to handle the reply. A read started from the main screen should let the poll take the first three counts from the reply and resume asking for data by itself. The parameter window should still fill both of its grids from the same reply.

Today the main form's timer1_Tick returns early whenever readParamStartFlag is set. The only code that clears that flag and parses nbCell, nbThC and nbThP is the parameter window's timer1 handler. So the poll depends on a window that may not be open, and otherwise it probably stays stuck. I am moving that job into the main timer1_Tick. While the flag is set and a 0x01 reply sits in C_ComPort.iBytes, it splits the data at ';', takes the first three comma-separated values as the counts, clears the flag, and returns without sending anything on that tick. Any other reply leaves the flag alone. The main tick does not clear iBytes, so the parameter window's timer can still read the same reply for its grids. The parameter window then drops its own flag and count handling, and I update the button24_Click comment to match.

The poll test should pin down this sequence: a button24 read, a "13,4,2,5;01" reply, nothing sent on that tick, counts of 13, 4 and 2, the flag cleared, then a 0x03 request on the next tick. The parameter window's read test now ticks Main before the window, and its tests stop asserting the counts and the flag.